Abilities in battle have no test coverage. Nothing checks that a unit of high enough level can cast its ability, here a Peasant's Forage healing the frontline, or that casting spends ammo and starts a cooldown. The test harness's unit prefabs also carry no ammo, so an ability could never be cast under test. Both gaps should be closed so regressions in ability casting are caught.

The existing tests cover rounds but nothing drives an ability through the UI. I want one end-to-end case: a skirmish with a Peasant at level 2 and a Grunt on the field. After clicking Fight! and letting 400 frames run, the Peasant should have reached level 3. I find both units in BattleScript.PositionObject by clone name and read their UnitScript components. I set the Grunt's HP to a known 40, then left-click the Peasant's position. The tooltip should include the Forage text, "Restores 10hp + caster level to Frontline.", with a red highlight. Pressing "a" should then leave the Grunt at 40 + 10 + 3, drop Ammo1 by one, and set Cooldown1 above zero.

The harness scene setup nulls the squad and status fields on each unit but never gives it any ammo. A cast would then probably be refused, so that setup also has to give Ammo1 and Ammo2 a count of 2. With that count, a single cast leaves exactly 1, which the test can assert without guessing at the real prefab values.